The field names in ButtonRate's arrow animation say the wrong thing. m_fMinPosX holds the right arrow's resting x (83), and m_fMaxPosX holds the left arrow's (-77), so the "min" is larger than the "max". m_fSpeed is really the length of the slide-and-fade, and m_fTimeMove is really the pause between slides. Anyone tuning the timing or positions is likely to change the wrong value. The names should describe what each value does, and they should match the naming the sibling button scripts use for the same behaviour. Nothing about how the animation looks or runs should change.

ButtonRate runs a two-state loop. SetMoveTrue sets m_bMove, resets m_fTimeBegin and schedules SetMoveFalse after m_fSpeed (0.7 s). SetMoveFalse clears m_bMove and schedules SetMoveTrue after m_fTimeMove (1.0 s). While moving, Update fades both arrows' alpha from 1 to 0 over m_fTimeBegin/m_fSpeed and slides them apart at 70 units per second. While idle, it pins the right arrow to m_fMinPosX and the left to m_fMaxPosX. The code works, but the names mislead. The "min" is 83 and the "max" is -77. A field called "speed" is a duration. A field called "time move" is the wait. That last one is the worst, because the name I would want for the slide duration is already taken by the other value.

I am renaming rather than adding comments or restructuring, because the values and the control flow are correct. Only their labels confuse. ButtonCredit and ButtonUpdate carry the same animation with their own odd names (m_iRightPosX, m_fTimeLight, m_fSpeed), and they are getting the same vocabulary: m_fRightPosX, m_fLeftPosX, m_fTimeWait and m_fTimeMove. I am using those exact names here so the three scripts read alike. The one trap is the swap. The old m_fTimeMove meaning 1.0 becomes m_fTimeWait, and m_fTimeMove now means 0.7. So I have to replace every use of m_fSpeed with the new m_fTimeMove and every use of the old m_fTimeMove with m_fTimeWait. That covers both Lerp calls and both Invoke calls. A blind find-and-replace done in the wrong order would silently swap the durations.

The fields are private with no serialization attribute, so probably no inspector data is lost. That still needs a look, along with any other references. A check should confirm the slide still lasts 0.7 s, the pause is 1.0 s, and the idle positions are 83 and -77.